The PrintImage routine keeps two local copies of the margin position, `left` and `top`, and uses them only once, for placing the image. Every other drawing call in the routine reads `e.MarginBounds` directly. That mix is confusing to read. I want the routine to use one consistent source for margin coordinates, with the printed page looking exactly the same, as part of a general cleanup of redundant locals.

Right now PrintImage copies `e.MarginBounds.Left` and `e.MarginBounds.Top` into float locals. The only place they are used is the image rectangle, where they are cast straight back to int. The comment text already takes `e.MarginBounds.Left`, `Bottom` and `Width` directly, and the footer takes `e.MarginBounds.Left` and `Width`. The float step does nothing, because MarginBounds is an integer Rectangle and the round trip to float and back can't change the X position. So I'll drop both locals and give the rectangle `e.MarginBounds.Left` as is, and `(int)(e.MarginBounds.Top + 5f * font.Height)` for Y. For Y, Top is promoted to float before the addition, so the truncation happens at the same point as before and the result is identical.

I considered the opposite fix: keep the locals and route the other calls through them. That would push float math into the DrawString rectangles for no gain, and the locals would hide the fact that everything is relative to the same margins. The same cleanup fits the scrollbar handlers, where `bool focused` is assigned and never read, and the one-use cursor stream. Each of those is only a tidy-up too. Nothing else depends on the locals. A print-preview check for a wide bitmap and a tall one should show the image, comments and footer in the same positions as before.